The test host can only fake a collision on a collider named "chassis", and always advances time by 0.02 s. That means nothing can check how the fork reacts when a Fork-tagged collider with a given name is touched, with no time passing. Tests and the console fork case both need such a contact.

Right now Host.Hit adds 0.02 to Time.time, then builds a new GameObject named "chassis" carrying a Collider. It tags that collider and sends the collision message with the given relative speed. The fork controller probably reacts differently depending on which Fork collider is touched, for example "lo" against some other name. To pin that down I need to pick the touched collider's name. I also need to deliver the contact in the same instant as a trigger entry, so the clock does not move between them.

I'll add two trailing optional parameters, colliderName defaulting to "chassis" and step defaulting to 0.02f. Existing calls then keep their current behaviour. Passing 0 for step lets the clock stand still, which is valid. The console ForkCase gets a "C<name>" input that calls this with the OnCollisionStay message. A theory test should show that a contact on "lo" holds forkDist at 0.3 while withdrawing, and that an unrelated name like "xx" still lets it move to 0.302.